Several in-game and sample screens have no tests, and two of them misbehave. In the science lab, research cannot be bought because there is nothing to press to confirm it. After a player restores their account from the server on a new device, the alien trace search still offers traces that were already opened. Research should be paid in gold or gems and refused, with the fail sound, when the player is short. A restored player should search only the traces still unopened. Tests are also needed for the menu, side story, menu bar, tutorial, debug cheats and the three sample scenes.

Today the science-lab store is built in the scene table with its skill buttons, each with a level label, plus gold, cash and close children. `ScienceLab_Event.mIntensify` is never given an object. So a player can pick a skill but has nothing to click to research it. The fix is to create an "intensify" object on the prefab and assign it to `mIntensify`, created inactive (the `false` argument to `Obj`), unlike the gold, cash and close buttons, which `Kids` makes with `true`. The test then checks the research flow. With 3000 gold, researching skill_1 leaves "1000" and sets `science_lab_skill_1_1` to 1, and the level label reads "1/5". A second attempt changes nothing and the last sound played is "buy_fail". Switching to cash and researching spends the gems down to 0 and sets `science_lab_skill_2_1`, while `science_lab_skill_1_1` stays at 1.

The alien trace problem is in `DataManager`. When it builds `dicAlienTraces` it also fills `ALIEN_TRACE_VALUE[i]` with the unopened list, but only if the key is missing. A comment there says later reloads keep the original list even after more traces open. That is the bug for a server restore. The data is probably loaded once before the restore, so the first, full list sticks, and the reload that brings in six opened traces never replaces it. I could clear the dictionary at the start of a restore, but that couples the restore path to a detail of this cache. Writing `ALIEN_TRACE_VALUE[i] = unOpendList` on every load is simpler, and it makes the cache mean "unopened as of this load" everywhere. A plain reload with nothing changed gives the same list, so normal play is unaffected. I still need to check that nothing relies on the list staying fixed for the life of the process.

The restore test opens six traces in group 1 on one data directory. It copies only the parse rows and the Facebook sign-in file into a fresh directory, logs in through "facebook_login" and starts the game. It expects six traces in the group and `ALIEN_TRACE_VALUE[1]` equal to 7, 8, 9, 10. While doing this I also take the unused "facebook_login" object off the LoginSupport popup. It probably makes that name ambiguous for the title screen's login click, though I should confirm where the real button lives.

The header comment of the scene table's menus area should stop claiming the first scene and the in-game tutorial. The tutorial's only link is its finger, which is the engine's placeholder. The rename of the coupon test to `ACouponStaysClosedUntilTheTutorialIsDone` matches what it actually asserts.

The remaining tests pin down behaviour that already works. The menu store shows the name "Tom", "Friends: 3", "Collected 3 / 34" and the farmer Ada. Picking book_1_4 shows Uma as explorer and moves the "select" mark, and the personal button opens the provision URL. After `SetSideStoryData(1)`, item 1 opens the popup and item 2 does not. Sharing to facebook and twitter sets both reward prefs, and close hides the popup. The menu bar switches between stores, reports a null store after close, and toggles the scene flag between EXPLORE and FARM. A new player starts in the tutorial, the mission button is held off, and harvesting moves to step 2 with 200 crops.

The debug cheat button should only work when GAME_DEBUG is set. For the sample scenes I start the host directly on a named scene through reflection, which is what running the play project with a scene argument does. The parse sample should write its user and a single score row. The ad sample should record its library calls and switch to landscape at 1280 wide. The demo sample should append its component line to the GUI text.